When an invoice is imported into the point-of-sale screen, every imported line appears to be written into the temporary sale twice. The list is filled, the lines are saved, and then the bonus check saves them again. This probably leaves duplicated lines or doubled quantities in the pending sale. Each imported line should be stored exactly once, with bonus handling still applied, so that totals and later steps work on the correct data.

Right now `LoadTemporaryInvoice(bool addToTemporary)` fills the grid first. When the flag is true, it passes every detail of `invoiceHeaderTemporary` to `AddProductsToTemporary`. It then loops over a copy of the same details and calls `CheckForBonification` for each one. That call also stores the line in the temporary sale, so each line is stored twice. All four callers pass `true`, so the flag never picks a different path and only hides the double store. I'll remove the explicit `AddProductsToTemporary` call and the parameter, and update the four invoke sites to call `LoadTemporaryInvoice()` with no argument. I could instead keep the bulk add and stop `CheckForBonification` from storing lines. But that method probably serves other entry points that rely on it to store lines, so changing it risks breaking those. Dropping the duplicate call here keeps the change local. The loop still works on a copy of the details, because bonification may add or remove lines while it runs. I'll update the comment to say that this loop is now where lines get stored.

The held-order path in another form also calls `AddProductsToTemporary`. I'm adjusting that call to pass extra arguments so that held lines are only stored. I still need to confirm that the method's parameter list matches the new arguments. A test should import an invoice and check that each detail appears once in the temporary sale with its original quantity, and that any bonus lines are still added.